The menu tests cover the garage pop-up's main button but not its back button. The case where the back button is shown, the main button is pressed, and then back is pressed is untested. That path should close the pop-up and restore normal game time.

The existing test finds GaragePopUp and asserts that after one interaction it is gone, CarsPanel is active and Time.timeScale is 1. Nothing checks the back-button route of GenericPopUp, meaning BackButtonCLicked and what happens when backBtn is visible. I'll return to the menu with Menu(), reactivate GaragePopUp through Engine.Find and SetActive(true), run Engine.Frame(), and fetch the component again. Then I make backBtn active and call ButtonCLicked.

The test should pin down three things. With the back button showing, ButtonCLicked probably doesn't close the pop-up, so GaragePopUp stays active. I then force Time.timeScale to 0 so the later restore is actually observable. After BackButtonCLicked, Engine.Find returns null and timeScale is back to 1. If ButtonCLicked behaves differently when backBtn is active, that first assertion needs checking against GenericPopUp. The rest of the test, the FreeGold part, follows unchanged.